The build shows warnings for catch blocks that declare an exception variable and never use it. Some names are also unclear. On the main page, the field that holds the small animated busy image in the title bar is called `processing`, and nothing in that name says it is the busy indicator. Readers mix it up with actual processing work. I want this code cleaned up so the warnings go away and the indicator field says what it is. How the page behaves must not change: the indicator should still appear, animate and hide exactly as it does now.

The page keeps an Image field named `processing`. There are two ways it gets created. If the gif is already on disk when the page is built, the constructor creates it hidden at 30 by 30 and adds it to `titlebuttons`. If not, the show routine creates it on first use: a worker task downloads the file if it is missing, then the image is built on the main thread. After that the routine sets IsVisible and IsAnimationPlaying from `busy`. It then toggles IsAnimationPlaying at 100 ms steps so the gif restarts. The hide routine returns early when the field is null. Otherwise it turns the animation and visibility off, either directly or through the main thread.

The problem is naming. `processing` sounds like a flag or a job, not a UI element. That matters here because the same methods also juggle a `busy` bool and the actual download work. So I am renaming the field to `busyIndicator`. This is a private field of the page class, so every use of it should be inside this class. I am keeping the field rather than moving the image into a separate control. The creation logic is duplicated between the constructor and the show routine, but removing that duplication would change behaviour, and that is not the goal of this task.

The rename has to reach every reference, including the ones inside lambdas passed to MainThread.InvokeOnMainThreadAsync. It also has to cover the explanatory comment that refers to the field by name. If I leave the comment saying "processing", the next reader is misled. The comment describes what happens if the field is still null when the main-thread calls run. I am updating its wording only. The code around it keeps its current structure, so whatever it does today it still does afterward. That path deserves its own look, but not as part of a rename.

The other part is the catch clause in the tab-adding code. It declares `Exception e` and never uses it, which is what produces the unused-variable warning. I am dropping the identifier and keeping `catch (Exception)`, not turning it into a bare `catch`. Dropping only the name keeps the catch filtered to Exception, exactly as it is now, so nothing changes about which exceptions are swallowed. The same cleanup applies across the project: the popup's pan setup, BottomTabs, and the broadcast handling in AppGlobal have the same empty catches with named variables. In BottomTabs, `_bar_ava` becomes `OnBarSizeChanged`, together with the comment that mentions it. In AppGlobal, each `val` that is declared as zero and then immediately assigned is collapsed into a single initialization.

For edge cases, the only real risk in a rename like this is a missed reference or a shadowing collision. Nothing in these methods appears to be named `busyIndicator` already. A missed reference would fail to compile rather than fail silently, because the old field name will no longer exist.

To check it, the project should build without the unused-variable warnings from these catch blocks. On the page, I want to confirm two cases behave as before: a fresh install where the gif has to be downloaded, and a start where the file is already present. In both, the indicator should appear next to the title buttons when busy, restart its animation, and disappear on hide. Calling hide before the indicator was ever created should still return quietly.